Device definitions such as Pulse101 and Pulse101A are created without their model information or the firmware revisions they support. Each model should be created with its model information and its own declared supported revisions, so revision compatibility is known for every model.

Right now Pulse101 and Pulse101A declare no constructors, so they get an implicit parameterless one. The base classes, Device_Standard64 and Device_BoardR, probably now need a ModelInformation at construction, as the sibling definitions suggest. I want that to come in through an internal constructor rather than a property set afterwards, so no instance can exist without it. Pulse101A should follow most of the other Device_BoardR models and pass SupportedRevisions(3, 0, 0) with the same two flags, false and true. Those flags are unclear to me, so I copy them as they are. Pulse101 on Device_Standard64 passes only the model information, which probably means that base handles revisions itself.

Whatever instantiates these classes, likely a factory or a reflection-based lookup, still needs a look. Any parameterless creation will fail, so it must now pass the model's ModelInformation. A test should create each model through that path, check that the model information is attached, and check that Pulse101A reports 3.0.0 as a supported revision.